The stats object uses layout-style field names: Bottom holds kills, Right hits, Top headshots, PaddingX deaths. A knife test step reads game.Stats.Bottom to measure kills, which is misleading. Counters should have meaningful names so that tests and scoring code read clearly.

The stats container currently keeps game counters in fields named like layout values. From the other call sites, Bottom counts kills: it is incremented in OnEnemyKilled and HandleTargetHit, and zeroed in ResetStats. Other code uses the remaining fields. Right counts hits, Top headshots, PaddingX deaths, PaddingY score, Left shots, and Scale probably the sector. In this test script, step 1200 stores game.Stats.Bottom in killCount before pressing the knife binding. Step 1240 then prints the difference, so a reader cannot tell that it reports knife kills.

The fix is to rename the fields across the project rather than add comments or aliases, which would leave two names for one counter. Here I only switch both reads to Stats.Kills and update the comment. The stored-then-subtracted logic stays the same. The test to pin down is the knife step: step 1240 should print 1 after a stunned enemy is knifed.